The project does not build. This properties panel imports namespaces that do not exist (VisualModel and PRITAVIO.Util). It also creates its bin palette through a fully qualified name that does not match where BinPalette is declared. The panel should compile and behave as before.

This file sits in PRITAVIO.Properties. It has a `using VisualModel;` as though VisualModel were a top-level namespace, and a `using PRITAVIO.Util;` that nothing seems to back. As far as I can tell, VisualModel is probably a type inside PRITAVIO. Importing its members with `using static PRITAVIO.VisualModel` keeps any unqualified calls into it working. Dropping the Util import should be harmless, but I still need to confirm nothing here relies on it. Other files get the same cleanup of dead usings, such as Views, Palettes, Computations and Utils.

The designer code calls `new PRITAVIO.Properties.BinPalette()`, but BinPalette is declared in PRITAVIO. A sibling dialog also names it wrongly, as PRITAVIO.Controls.BinPalette. I'd rather use the unqualified name than hard-code a different namespace. Inside PRITAVIO.Properties, lookup falls back to the enclosing PRITAVIO namespace, so it resolves either way. I still need to check the ThemeGroupBox reference in this file, since that type now lives in Properties. The test is a clean build with the palette and group box resolving.